The player can currently pan the camera forward and backward without any limit, so it can drift far past the ruin into empty space where there is nothing to see or do. Camera panning should stop at the ruin's edges: no further back than the far side of the ruin, and no further forward than its front. This keeps the view over the playable area.

As I understand it, Camera3d.MoveCamera reads the move_forward and move_backward actions and shifts Position.Z by Speed times delta. It also follows a selected robot. Nothing clamps Z today, so holding a key lets the camera travel without bound. The fix is to clamp Z after each move, between 0 at the front and GameData.layerSize * 6 at the back. I still need to check in the map generation code that the ruin really spans that depth. The factor of six is my reading of the extent and should be verified. A clean clamp would stop exactly at the edge. If I instead stop accepting input once the camera is past the limit, it can overshoot by up to one frame's movement, which is Speed * delta. I also need to make sure clamping does not fight the robot-follow behaviour, since a robot near the edge could ask for a position outside the bounds.

For the test I will use the game scene. I will press move_backward, call MoveCamera(0.1) 400 times (far more than enough to cross the ruin), release the key, and assert that Z is close to layerSize * 6. Then I will do the same with move_forward and assert Z is close to 0. The tolerance is one step, Speed * 0.1, so the test accepts either approach while still failing if the camera runs away. The test will read Speed from the camera, so Speed has to be accessible there.